When the services NF-entry form is reset to its initial state, the "add manual entry" button can remain enabled even though the manual accounting option is not checked, so users can start manual entries they shouldn't. The button should follow the manual-accounting checkbox on reset. Separately, the loop that deletes payable records per tabela is hard to read and should state each deletion plainly.

The reset routine sets the default PIS and COFINS rates to "1,65" and "7,60" and then calls abrirCampos(), but it never touches btAddManual. Whatever state the button was left in from the previous document survives the reset, so it can be clickable while chkContabilManual is unchecked. I'll tie it directly to the checkbox right before abrirCampos(): btAddManual.Enabled = chkContabilManual.Checked. Probably the checkbox's own change handler already toggles the button, but that doesn't fire on reset if the value doesn't change, which is why an explicit sync here is needed. I should check that abrirCampos() itself doesn't override btAddManual afterwards. The test for the fresh-form state should assert btAddManual is disabled alongside the other button assertions.

In the deletion routine, inside the transaction, each idLancamento from pagar drives deletes in vencimentos, pagarvalor, pagarcentrocusto and pagar. The current code glues "table` WHERE `column" fragments into strings and loops over them, which hides the fact that vencimentos uses IdLancamentos while the others use IdLancamento. I'll write four explicit Executar calls in the same order, reusing one parameter array built once per row. Behaviour stays the same; the SQL becomes readable and greppable.